The "score" trigger handling in PlayerController wraps its whole body in an extra bare block that does nothing. RotateSet's first-touch check has the same stray braces. This makes the code harder to read. I want it flattened with no change in behaviour.

When the player enters a trigger tagged "score", the code does several things in order. It increments GameManager.instance.score and countPlatform. When countPlatform equals activePower, it resets the counter to zero and calls SetPowerEnable. It then updates score_T, and it saves the best score through GameData when the current score beats it. All of this sits inside an anonymous scope block that declares no locals. That block serves no purpose and adds a level of indentation. RotateSet's firstTouch branch wraps its foreach over mleafHandler_1 in the same kind of empty block.

I'll drop the extra braces and dedent the statements, keeping their order and their conditions unchanged. There are no scoped variables that could leak or clash, so no other code needs to change. A test should confirm that a score trigger still increments score. It should also confirm that the power enables exactly when countPlatform reaches activePower and that the best score is saved only when it is strictly exceeded.